Activity ids are hard-coded as bare numbers across the activity code. For example, the buff finish-time lookup reads activity config entries 6 and 18 directly. This is hard to read and easy to get wrong if ids drift apart. Every activity reference should use the shared named activity ids instead, with no change in behaviour.

GetBuffFinishTime checks whether the gold-double and unlimited-stamina buffs are enabled client-side. It does this by fetching ConfActivityShowOrClose entries 6 and 18 and returning -1 when clientOpen is 0. The same two numbers are repeated in BuffData.IsOrignalShow, and BuffData's Id is also a literal 6. A reader has to know that 6 means the buff activity and 18 means the life buff. Changing an id in one place would quietly break the others.

Registration already uses ActivityConst, so the fix is to add BUFF and BUFF_LIFE there and refer to those names. I'm not adding a local constant in this class, since that would just duplicate the magic numbers. Alongside this, I'm replacing the literal Id returns in the other activity data classes (turntable, star, sign7, month card and so on) with their ActivityConst names. I'm also dropping the redundant (int) casts in RegisteAll, which suggests those members are plain ints, though that is still worth a quick check. The values must not change: BUFF has to equal 6 and BUFF_LIFE 18. A test should assert each constant's value and check that GetBuffFinishTime still returns -1 for a closed config.